The store never checks which products the player already owns when it starts, so a paid "no ads" or pack purchase is not reflected after a restart or reinstall. The no-ads button stays visible. Owned products should be restored automatically whenever the store opens.

The store setup subscribes to the GoogleIABManager events, including queryInventorySucceededEvent and queryInventoryFailedEvent. Nothing ever asks for the inventory, though, so those handlers never run. The only path that records ownership is the purchase flow. After the engine resets, a fresh store starts with NoAdsDone empty and btn1 still active, even though the product was bought. I plan to call GoogleIAB.queryInventory right after the handlers are hooked up. That ordering means a quick reply is not missed. The call passes every product the store sells (noads, patronpack, blazepack, fireracepack, superbombpack, nuclearpack), not just noads, so packs are restored too.

The existing success handler probably already maps owned SKUs to the prefs and hides the buttons. I still need to check that it does this for each product. A failed query should leave the state as it was. The test should buy no-ads, reset, build a new store, and then assert that NoAdsDone is "true" and btn1 is hidden.